Several call sites in this certificate store class, and in the PEM/PuTTY key readers and PKCS#12 and PKCS#7 loaders, use members with meaningless names. Examples are `ByteUtil._QjB`, `ByteUtil._cwc`, `session._8tA()`, `issuer._Vr()`, `certificateData._Ycc._i5A._J` and `ActiveKey._FK`. Reading the PFX import, the container/public-key match check or the RSA blob construction means working out what each call does. I want these members to carry names that describe what they do, with no change in behaviour, so this code can be reviewed and maintained.

The store class reads and writes certificates through a set of helpers whose names say nothing. When PFX data fails `ByteUtil.IsDerEncoded`, it passes through `ByteUtil._QjB(1, ...)`. Base64 text for a P7B store goes through `ByteUtil._cwc`. The random container seed goes into a `LogBuilder` and is turned into text by `_8tA()`. `SaveCertificate` takes its subject and result from `issuer._Vr()` and `issuer._Cdc()`. The issuer store comes from `issuerCertificate._6HB()`. The container check is guarded by `ByteUtil._ATc(container)`, and the RSA key is pulled out with `ActiveKey._FK`. The logic is sound, but every one of these lines makes the reader look up the member first.

The fix is to rename the members, not to wrap them. A descriptive wrapper beside each cryptic member would leave two names for the same operation, and the old name would keep spreading. The call sites suggest the names. `_QjB` takes a mode number and bytes and returns decoded bytes, and elsewhere it is used with mode 8 on a DEK-Info IV, so `DecodeFormat` fits both uses. `_cwc` becomes `Base64ToBytes`. `_8tA` becomes `ConvertToHex`, since the result is used as a container name. `_ATc` becomes `IsNullOrEmptyText`. `_Bfb`, which maps a key type to what `NativeKeychain` needs, becomes `GetLegacyBlobType`. The issuer accessors become `GetSelectedSubject`, `GetCertificateId` and `GetProvider`. `_FK` becomes `PrivateKey`.

The certificate path used in the key-match check needs the most care. `certificateData._Ycc._i5A._J.PublicKey` walks from the decoded certificate to its to-be-signed part and then to the subject public key info. Naming each step `CertificateStructure`, `ToBeSigned` and `SubjectKeyInfo` makes it clear that the comparison uses the certificate's subject key bit string. It does not use some other field. The behaviour stays the same: a native error during the comparison is ignored, and a real mismatch still throws `CryptoException` 282.

These members are shared, so every caller in the project has to move at once. The PEM reader uses `_fyb`, `_7G`, `_TEc`, `_cwc` and `_QjB`. The PKCS#12 loader walks `_QTd._g7B._Qkc`, `_nRc`, `_wuA` and `_ouC._uxc`. The PKCS#7 loader also calls `ByteUtil._uTA` on a byte range. Both `_uTA` and `_cwc` decode base64, so I plan to fold them into one `Base64ToBytes` name with a byte-array overload and a string overload. I need to check that no caller passes an untyped null or another argument that becomes ambiguous across the two overloads. Some names stay as they are for now, including `NativeKeychain._6bA` and the `_pPA` OID field. That keeps this step contained, and they can be renamed separately.

Edge cases come down to the compiler catching every reference. Reflection, serialization by member name, or any string-based lookup would not be caught. I still need to search for the old identifiers as strings before I consider this done. Any public members renamed here also break outside callers, which would be a reason to check whether any of them are part of an exposed API.

Tests should show that nothing changed. The cases are:
- PFX import from non-DER input still decodes and loads.
- A base64 P7B still opens, and a certificate can be found by subject.
- A named container whose key differs from the certificate's still raises error 282, and a matching one imports.
- The RSA private key blob still rounds the modulus up to whole bytes, so a 2047-bit key gives 2048.
- PEM parsing with a DEK-Info IV and PKCS#12 parsing with encrypted safe contents still produce the same entries as before.